The end-to-end test that runs the web setup program under mono against the local release server builds its own process launch by hand. That launch does not capture the program's standard output, so whatever the setup prints ends up in the test runner's console and the test cannot check it. Launches in this test suite should be built one consistent way, with output captured, so the test can check what the setup program reports as well as whether it exits in time.

Right now the fixture has a static Start that builds a ProcessStartInfo and starts it straight away. It quotes every argument and sets UseShellExecute to false and RedirectStandardOutput to true. The setup test cannot use it because it has to add TMPDIR to the environment before starting the process. So the test writes its own ProcessStartInfo: it quotes the exe path by hand, reads AppDomain.CurrentDomain.BaseDirectory itself, sets UseShellExecute to false, and leaves stdout unredirected. That copy has drifted from the fixture, and the missing redirect is what stops the output from being captured.

I'll split the fixture helper in two. A public Command returns the configured ProcessStartInfo without starting it, and a private Start wraps it for the fixture's own launches, probably the release server. I'll make Bin public so the test uses the same base directory and doesn't read it again. The test then gets a ProcessStartInfo from Command, sets TMPDIR, and starts the process. I'm not adding an environment parameter to Start, because Command lets the caller make any change before starting.

Redirecting stdout has a risk. The test currently waits with WaitForExit(60000). If the setup program writes more than the pipe buffer holds and nothing reads it, the child blocks and the wait times out. So the test has to read standard output, for example with ReadToEnd, before or alongside the wait. The test should still pin the exit within the timeout and the resulting install from the 2.4.1 release. It can now also assert on the captured output. Argument quoting stays the same as before, since Command wraps each argument in quotes just as the hand-written code did.